The scenario view builds its title and description entries from prefab types whose names no longer match what they are used for, while the scenario info view uses a second pair for the same thing. Both views should show their alternating titles and body text from one shared, clearly named prefab pair, so they stay consistent.

Right now ScenarioView.Init walks the split description starting at index 1. Odd indices become titles: the text loses its leading newlines, is lower-cased, and gets its first letter capitalised. Even indices become body text with tabs stripped. Titles come from PrefabType.ObjectiveText and bodies from ObjectiveDescriptionText, which are objective-oriented names. ScenarioInfoView renders the same alternating structure with ScenarioInfoTitle and ScenarioInfoArrow. The PrefabType naming is being tidied elsewhere too (MobileMethod, SetupScenarioMobile and ScenarioView are getting clearer names), so I'm pointing both views at a shared ScenarioViewTitle/ScenarioViewText pair. I'm doing that instead of keeping two parallel sets.

In this file only the prefab choice changes. The odd/even split and the text handling stay exactly as they are. The enum, and probably the KarmaResources path mapping, need the new entries, and the prefab assets still need a look to confirm they carry a Text component. A test should check that odd parts load the title prefab and even parts load the text prefab, with the same formatting as before.